Every API call that sends a language code uses a bare 1 or 2: 1 when the stored "Language" preference is exactly "en-US", otherwise 2. The numbers say nothing about what they mean and are repeated all over the app. The calls should name the language they send, with English still mapping to 1 and Spanish to 2, so that readers and future edits cannot mix the values up.

In this file, both the login-style call that passes TermsConditions and the follow-up SendersApiService.GetProfile call work out the language argument inline. The expression is Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. The same pattern appears in the other views and view models, in GetProfile, PostLogin, GetPasswordRequirements, PaymentReverseAuthorization, SavePaymentMethod, PatchPaymentMethod and GetStates. I want the named members Enums.LanguagesEnum.English and Enums.LanguagesEnum.Spanish in place of the literals, cast to int because the service signatures take an int. I'm not changing those signatures, so this stays a readability change with no API impact.

Behaviour must not change. English has to cast to 1 and Spanish to 2. Only an exact "en-US" counts as English, and the "en-MX" default, like any other stored value, still goes out as Spanish. A separate helper for the comparison would cut the repetition further, but I'm keeping the edit narrow and consistent across every call site. Each file also needs the enum's namespace to resolve. A small test should check the two casts to 1 and 2.